Spins on machines of type NORMAL never finish presenting. The director starts no win-display coroutine for them, so EndSpin is never reached and onSpinEnd is never raised, which leaves listeners waiting. NORMAL machines should get the same presentation and end-of-spin handling as the cascade types. That includes stopping a still-running presentation when a new spin begins.

Right now, after displaySpinResultCallBack, the director only starts the shared presentation coroutine (displayWinCoroutine, kept in bog) when MACHINE_TYPE is CLASSIC_CASCADE or CASCADE. The existing comment says the cascade types and the classic type each run their own coroutine and any other type starts none, so EndSpin and onSpinEnd never happen. NORMAL falls into that "other" bucket, so its spins just stop after the result is shown. The fix is to add NORMAL to that condition so it uses the shared coroutine. The comment should change to say classic has its own coroutine and normal and cascade share displayWinCoroutine. I don't want to write a separate path for NORMAL; the shared routine probably already handles a spin with no cascades, though I still need to confirm that it ends cleanly when there is only one step.

The second place is startSpin. It stops bog before resetting flags and counters, but only for the cascade types. If I include NORMAL in the first check but not here, a quick re-spin could leave the old coroutine running against the reset state. So the same NORMAL check goes there too. A test should pin down that onSpinEnd fires once per NORMAL spin. It should also check that starting a new spin mid-presentation stops the previous coroutine.